The brick-size reader picks the most common width and height among the polylines on a given layer. As written, it depends on a dictionary keyed by named tuples and on LINQ ordering. The project probably has to build with an older VB compiler or framework that lacks these features, and this routine is one of the places that stops it building. The routine needs to build there and still return the same size: the most frequent rounded width and height pair. If the layer has no polylines, W and H must stay as they are.

Read_BrickSize selects the LWPOLYLINE and POLYLINE entities on the layer and takes each one's geometric extents. It rounds the width and height to one decimal and counts them in a Dictionary keyed by a named (W, H) tuple. It then uses OrderByDescending and First to get the most common key. Named tuples need ValueTuple and a newer language version, and the ordering needs LINQ. The related edits elsewhere take out LINQ calls, object initializers and collection initializers, so this looks like the same constraint across the project.

I plan to keep three parallel lists: widths, heights and counts. For each brick I do a linear search for a matching (width, height) pair and add a new entry with a count of zero when there is none. Bricks on one layer come in only a few distinct sizes, so the quadratic search costs nothing in practice. That is simpler than writing a composite key type with Equals and GetHashCode just to keep a dictionary. Comparing the doubles with = after rounding groups bricks the same way the tuple key did for real extents.

Ties need care. OrderByDescending is stable, so the old code returned the first size it met among the tied ones. My loop uses a strict "greater than" while scanning from index 0, which keeps the earliest entry and so gives the same result. The early exit on an empty selection stays, so W and H are left untouched. A test should cover four cases: a layer with mixed sizes, where the most frequent one wins; a tie, where the first size met wins; sizes that differ only after the first decimal, which must merge; and an empty layer, where the incoming W and H are kept.